The volumes-and-disks worker base class only offers plain, one-after-another loops over its source volumes and disks. Exports with many volumes and disks are slow, and a failure on one item hides whether others failed too. Workers need to be able to run per-volume and per-disk work concurrently, honour the worker's cancellation, and report every failure together.

Today the base class walks its source disks with a plain `_sourceDisks.ForEach(action)`. That runs strictly in order, ignores the worker's `CancellationToken`, and stops at the first exception. Derived workers can't choose concurrency per call. Some steps, like preparing or writing each volume and disk of an `IVirtualMachineBuilder`, are independent and could overlap. Other steps probably must not overlap on some targets. I'll add protected helpers for volumes and for disks. Both take an `inParallel` flag, and the volume one also takes `limitParallelism`. Both share one private generic loop.

When not parallel, the loop stays a simple foreach. The first exception escapes as-is, and the token is not checked. When parallel, I use `Parallel.ForEach` with `ParallelOptions` carrying the `CancellationToken`. `MaxDegreeOfParallelism` is 1 when parallelism is limited and -1 (unbounded) otherwise. Limiting to 1 through `Parallel.ForEach`, rather than using the plain loop, still gives cancellation and failures wrapped in an `AggregateException`, while keeping one volume at a time.

Tests should check that:
- in parallel mode, several failing items all show up in the `AggregateException`;
- an already-cancelled token raises `OperationCanceledException`;
- with the limit on, no two actions ever overlap;
- in sequential mode, the loop stops at the first failure.